When the number-of-instances field is left empty, the EC2 launch-instance editor shows an error about a missing RDS availability zone. Users are told to fix a field that does not exist on this screen. The message should ask for the number of instances.

The validation handler checks txtNoOfInstaces only for presence using string.IsNullOrEmpty. When the check fails, it reports R.ErrorRDSMissingAvailabilityZone. That resource string belongs to the RDS editors, so it was most likely a copy-paste slip. The check itself is fine for what it does. Only the message is wrong. The resource class has EC2 error strings such as ErrorEC2MissingPublicIP and ErrorEC2MissingDevice, but it has nothing for the instance count, so I need to add ErrorEC2MissingNumberOfInstances beside them and point the Validate call at it.

I'm leaving the validation rule as it is. Whitespace, "0" and "abc" still pass, as the comment above it says. Tightening that is a separate decision. While I'm here, the using for BelveNex.Plugins.UI.Helpers appears to be unused in this editor and its sibling EC2 editors, so I'll drop it, after checking that each of them still builds. A test should clear the field, run validation, and assert that validation fails and the new EC2 message is shown rather than the RDS one.